The Android app cannot show the current-guide prompt yet. It needs localized strings for "Your current guide", "Continue" and "Begin", so that a user returning to the app can pick up the guide they were reading or start a fresh one. The generated resource class has to expose these strings to code, and it has to be registered as the application's resource designer.

The generated resource class for GarbeFen.Android lists its string IDs under the nested String class, running up to 0x7f040012 (yes), but it has no entries for the prompt text. The strings resource is getting new values for the current-guide screen, and code that uses them needs matching constants: YourCurrentGuide at 0x7f040014, Continue at 0x7f040015 and Begin at 0x7f040016. The assembly also lacks ResourceDesignerAttribute pointing at GarbeFen.Android.Resource with IsApplication=true. The build uses that attribute to find the app's designer class, so I add it at the top of the file.

I keep these entries in step with what aapt emits and do not hand-pick values. The IDs have to match the compiled resources, or lookups will resolve to the wrong string. The names are capitalized, unlike the existing lowercase entries such as beginguide, so any code must use the exact casing. The string XML, probably in both languages the settings support (Spanish and Portuguese), still needs checking for these keys. A test should check that the prompt reads the saved CurrentGuide setting and offers Continue only when a guide is set.